The shared test helper that inserts a sample shipment copies the management number (kanri_no) straight into the delivery customer key column. That works for short numbers like "K0001", but tests need shipments with full-length management numbers, for example to check that printing and the list screen handle the whole value. The helper should accept such numbers and still insert the shipment rows.

AddShipment in UiTest writes three rows, into T070DpcPlnTrxHer_1, _2 and _3. Only the _1 insert fills todoke_kokyaku_key_cd, and it binds :p0 there, the same parameter used for kanri_no. The other columns in that row are fixed values or the tracking number and name. The new screen tests use 23-character numbers such as "K0000000000000000000001". I expect todoke_kokyaku_key_cd is narrower than kanri_no, probably 15 characters, so a long number would be rejected or cause trouble in that column. The schema width is worth a quick check.

The simplest fix is to keep kanri_no as the full value and store only left(:p0, 15) in the key column. Short numbers still go in unchanged. I would rather not add a separate key parameter, because every caller would have to change and none of them cares about that column. One edge case is that two long numbers differing only in the last digit end up with the same key. That looks fine for these tests, but any test that depends on unique keys needs a look. The tests themselves should show that long-numbered shipments insert correctly and print as distinct pages.